When the player triggers a scene event, for example by walking to an NPC picked from the local map's NPC list, the server runs the event and sends the event's talk steps, but the client ignores them. No dialogue appears, so the NPC's lines are lost. The talk screen should open with each talk the server sends, so that the event's conversation reads through normally.

Today the event manager only sends the 19-10 start request. The one incoming 19-10 message is routed to RecMsg_EventEnd. The class summary says the server runs the event, but nothing on the client handles the talks the event produces. The server sends these as message 19, sub 11, carrying the talk's id as a DWORD. With no entry in NetMsgTable, the message is dropped. I'll add a SUB_EVENT_TALK constant next to SUB_EVENT_START and a RecMsg_Talk handler that reads the DWORD and asks UGUIManager to open UI 46 with that id. The talk screen probably loads the TalkData itself and pages through the lines, so the handler stays thin rather than parsing talk content. Then I'll register the handler in NetMsgTable with the named constants.

The test should walk to the gatekeeper from the world map's NPC list. It should check that the 19-10 request went out and that UI 46 opens with the first line. Pressing Next should show the second line, and the screen should close after the last line.